A skill's buff has no test that follows it through the Warrior's whole skill cycle. Pressing the skill button and playing the skill's animation events should raise the stat only once the execute event fires. The buff should appear with the skill's icon and expire on its own after its duration, returning the stat to its base value.

The controller tests already drive the player with Press, rig.Event and Engine.Step, but nothing follows a skill from the button to the end of its buff. I want one test that sets up the Warrior's first skill with a named Sprite icon and a single rank: 20 energy cost, a 1 s buffDuration and 5 attack power. I set these through Inspector.Set on m_icon and m_ranks so the test does not rely on whatever the class data ships. The scene comments describe Battle Cry as +5 attack power for 10 to 15 s, which is too long for a short test, so the test supplies its own rank.

The timing is what matters. After Press("Skill_0") and OnSkillAnimationStart, attack power must still be 0, because starting the animation alone must not apply the buff. After OnExecuteSkill and one step, attack power is 5 and GetBuff(0).Icon carries the skill's sprite name. Then Steps(31) has to run past the duration, and after that BuffCount is 0 and attack power is back to 0. That shows the stat is removed when the buff expires, not just that the buff drops off the list.